Component property setters in the scheduling module report an invalid value by building an error result with the hard-coded number 28011. The same bare number is repeated across many classes, and nothing says what it means. Readers cannot tell what the number is, and if it ever changed every copy would have to be found by hand. Callers should get exactly the same error code and message as they do today, but every site should refer to the one shared definition of "component invalid value" in the core library.

In this file the Int32 branches (the ones just before the POOLEQKEY and POOLKEY cases, and the one after POOLKEY) each fall into an else that builds a Result with 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. Sibling classes in the namespace pass the same value as a plain int 28011. The code is correct, but the meaning lives only in the literal, so it has to be replaced at every site. I'll use the named core result code, cast to long so it matches what the constructor takes. The literals here already use the long suffix, and the int ones in other files compile by widening. I'll refer to it as ResultCode.ComponentInvalidValue, resolved through the Welririx.Core usings. Other files spell out Welririx.Core.ResultCode. Either works as long as nothing in this namespace declares its own ResultCode, which I still need to check.

The enum member must equal 28011 exactly, or callers and logs that match on the number break. The message key, its arguments and the severity stay as they are. I also need to sweep the remaining component classes for any 28011 I miss, including ones with other type names such as System.String and System.DateTime. A test should set a property in this class to a value of the wrong type and assert that the returned Result's code is 28011 and its severity is Error.